Tests can't pretend another plug-in is installed, such as an older companion mod at a given version. Because of that, nothing checks how World behaves when such a mod is present, for example standing down when the companion registers the content itself. Several tests also repeat the same boilerplate to capture the plug-in's log. Tests should be able to list other installed plug-ins and capture logs simply.

Right now the test helper Play only passes dir, the jotunn/sls/worldgen switches, _out and presets through to Host.Boot. So a test cannot say "the loader also found plug-in X at version Y". I want to give Play a listed array of guid=version strings and forward it to Host.Boot, which also needs a matching parameter. The example runner gets a --plugin: option feeding the same argument. I put listed before the params presets so existing callers like Play(jotunn: true, worldgen: true) and presets: "..." keep compiling. Named arguments still resolve, and a null default means nothing is listed.

Log capture is written by hand in several tests: a list, a lambda subscribed to ManualLogSource.Logged, and a try/finally to unsubscribe. I'd rather wrap that in a disposable List<string> that subscribes in its constructor and unsubscribes in Dispose, so tests can write `using var log`. Log.Clear() still works between boots. A test should check that companion 0.6.0 leaves World in charge, while 0.5.9 logs the stand-down and stops biome pelts counting as WolfPelt. The test also has to reset the static once-only flag before each boot and MaterialAliases.Off afterwards.